Nearly every test class starts a game the same way: it begins a new game, clicks the tutorial's "I know the way" button by its long GUI path, and waits a frame. EventLifeCycleTests, BuildingTests, WorkerTests, ResearchTests and several others each keep their own copy of this. If the tutorial dialog or its button path changes, every copy breaks separately. Tests should have one shared way to get a game with the tutorial closed and the turn button free.

The file I'm starting in has a private static Start() that builds a TestGame, calls StartNewGame, clicks DialogButton(Clone)#2 under the event dialog's ButtonsGroup, and runs "wait 1". Its five tests all open with using (var game = Start()). The same sequence turns up as NewGame in BuildingTests and WorkerTests, inline in CultTests, SettingsTests and ResearchTests, in EventPresentationTests' Start, and in TurnTests.StartPlaying, which waits 3 instead of 1. The duplication is the problem. The behaviour is fine.

The harness is the right home for it, so I'll put it on TestGame. An instance method StartPlaying covers tests that create the game themselves inside a using or call other methods before starting, like SettingsTests closing the settings menu first. A static Playing() returning a started game covers the common using (var game = ...) pattern. Pulling one class's helper out for the others to call would tie unrelated test classes to each other, so I'm not doing that. Here I delete Start() and have each test call TestGame.Playing(). The Turn helper and the rest of the file stay as they are.

One edge case is TurnTests, which waits 3 frames after the click. Switching it to StartPlaying followed by "wait 2" keeps the same total. EventPresentationTests has to keep its path that skips the tutorial-closing step, so only its skipTutorial branch uses Playing(). No new test is needed. The existing event lifecycle tests have to pass unchanged, which shows the shared helper leaves the game in the same state as before.